The text value formatter library now lives under the SM namespace instead of BRITEVEX, so the FastCashRepeatWinAmount cash slot component and the other slot game code that format win amounts no longer resolve their formatter types. They need to build against the relocated library again without changing formatting behaviour.

This file imports BRITEVEX.TextValueFormatter and BRITEVEX.TextValueFormatter.Implementation.Container to format the repeat win amount. Since the formatter library moved to SM.TextValueFormatter, those usings probably point at a namespace that no longer exists. I could add global aliases or a forwarding namespace, but that keeps two names for the same types. The clean fix is to point the usings at SM.TextValueFormatter and SM.TextValueFormatter.Implementation.Container. I leave the code that uses the types as it is, assuming the type names themselves did not change.

The same import swap is needed across the Common games code: the Contracts, Implementation, Model and Container namespaces are used in features, reel actions, jackpot indication, popups and the SlotEngine setup. One RepeatWin file still imports BRITEVEX.TextValueFormatter.Abstract, so I need to check whether Abstract moved too. The test that matters is a clean build with no leftover BRITEVEX.TextValueFormatter references that should have moved, and amount formatting that behaves the same as before.